This report's setup code sets Page to Page1 on nearly every band and text: the page header and footer, the group header and footer, the data band, the panel and almost all the texts. Most of them never use it. Only the texts whose totals SetText fills need Page, because that is how they reach the report. Setting it everywhere hides which components depend on it and makes the file harder to check against its companion parts. Page should be set only where it is needed, and the header comment should state that rule.

At the moment the initialisation assigns Page = this.Page1 after almost every component it builds. That covers PageHeader1, PageFooter1, GroupHeader1, Data1, GroupFooter1 and Panel2, plus a long run of texts. Some are plain GetValue texts such as Text11, Text17 and Text20. Others carry formats, like Text37 with its date format and Text18, Text45, Text47 and Text60 with number formats. The rest include Text21 to Text23, Text1, Text56 and Text59. The assignment is repeated mechanically and carries no meaning for most of these components.

As I understand it, only one thing needs Page here. The texts whose totals are filled through SetText go through Page to reach the report, and SetText needs the report. These are probably the texts paired with the sum services at the end, Text54_Sum, Text16_Sum and Text53_Sum, but I still need to confirm the exact set against the handlers. A band, the panel, or a text that only returns a value from its GetValue handler does not take that path. Setting Page on them gives a false signal: a reader assumes every component depends on it and cannot see which ones really do.

I also considered keeping the assignment everywhere for uniformity, since the file is so consistent about it. That would preserve the noise the task is about, and it would blur the rule the companion part now follows. The other file in this set drops Page the same way from ReportTitle1, PageFooter1, PageHeader1 and texts like Text7, Text46, Text47, Text31, Text3 and Text4. It also adds the same sentence to its header comment. Matching that keeps the two parts readable side by side. So I will remove every assignment that does not serve SetText, keep the ones that do, and extend the header comment to say that Page is set only on the texts whose totals SetText fills, because it reaches the report through Page.

The risky edge is removing Page from a text that does need it. If a SetText text loses Page, its total probably fails at render time rather than at compile time, so a compile will not catch the mistake. Before removing each assignment I need to check which handlers call SetText. Text50, and Text54 with its siblings near the sum services, are the likely ones to keep, and I should leave their lines untouched. I should also check the event handlers that do not belong to texts: GroupHeader1's BeforePrint, BeginRender and EndRender, GroupFooter1's AfterPrint and Data1's Rendering. They must not rely on the band's Page being set here. If one of them does, that band keeps its assignment. The group key, the sort on Data1, the formats and the data source with its columns stay as they are.

Nothing else in this file should need to change. The ClientRectangle values, names, handler hookups and TextFormat settings all stay the same. Only the Page lines and the comment move.

A test should render the report with data that forms at least two groups. It should then confirm three things. First, the totals filled by SetText still appear and match the sums. Second, every GetValue text, including the formatted dates and numbers, prints what it did before. Third, the group header and footer events still fire. A check that walks the components would also help: it should find Page set only on the SetText texts, so the rule in the comment holds and does not quietly drift.